In the manager code, CheckActiveAll counts elevator, warehouse and mine shaft managers that are off cooldown and not currently maintaining, then enables the activate-all button. That count is stored in a variable named totalOverview, which reads like an overview tally and hides its purpose. Rename it so the name says what is counted. Button behaviour must stay exactly the same.

CheckActiveAll keeps a running integer. It adds one when the elevator's Profiles is non-null and both cooldownRemaining and maintainRemaining equal 0. It does the same for the warehouse, and then for each entry in the MineShafts list fetched from _Controller.instance. Finally it sets activeButton.interactable to whether the count is above 0. So the variable counts managers that can be activated right now. The name totalOverview probably came from copying other counting code and does not fit this use. Someone reading the method could easily think it tallies something about an overview.

This is a pure rename to totalActive, in the declaration, every increment and the final comparison. The conditions, the > 0 threshold and the refresh of mineShafts all stay as they are. The variable is local, so no other code needs to change. A simple check is enough: the button enables when any one manager is off cooldown and not maintaining, and stays disabled when none is, including when Profiles is null.